When the phone has been closed for a while and OpenAsync is called, the coroutine can finish before the opening clip has played. Callers then treat the phone as open too early. OpenAsync should return only once the phone is visible and its opening clip has played through once.

Right now OpenAsync sets the Open parameter on the animator and at once reads the current state's normalizedTime. It then waits while that value stays below 1.0. The catch is that the animator has probably not left the Wait state on the frame the bool is set. After a long wait, Wait's normalizedTime is likely already past 1. So the loop ends at once, and the coroutine returns before the opening clip even starts. The fix is to keep yielding until Visible is true, which signals that the animator has left Wait, and only then sample normalizedTime and wait for it to reach 1. I would rather key off Visible than check state names, because the early return at the top already uses it. The doc comment should say that it waits on Wait first.

A test should close the phone, let it idle for longer than a Wait cycle, start OpenAsync, and step once. It should assert that the coroutine is not yet done. Then it should assert that it finishes within a bound and that the animator is in the "Open" state.